The presentation layer no longer builds against the business-logic layer. The LN_ save/delete/insert methods now return their result or affected-row value through an out parameter instead of a ref one, and the existing callers in the menu-restriction screen, like several other forms, still pass ref. The screens need to compile again and keep saving restrictions as before.

In this form, the restriction save runs a delete pass first. For each node it fills pENT_MenuRestriccion with res_id_tabla and res_id_user and calls LN_TUSUARIOS_MENU_RESTRICCION.setEliminarTUSUARIOS_MENU_RESTRICCION. After that, if Lista_MenuRestriccion has any items, it calls setInsertarTUSUARIOS_MENU_RESTRICCION with the list. Both calls pass Idaux by ref. Once the logic layer declares that parameter as out, C# rejects the ref argument, so the fix at each call site is to pass out Idaux. Idaux is only a carrier for the returned value. Because out does not require the variable to be definitely assigned first, its existing declaration and any initialization can stay as they are.

I am not going to add ref overloads back in the logic layer. Other callers also still pass ref and move to out the same way, for example LN_tautorizacion_general, the SIRE purchases and sales classes, and LN_TOPCIONES_MENUS_COMANDOS. Matching them keeps the codebase consistent. The control flow does not change: with no ticked options the insert is still skipped and the save is still counted as successful. The one thing a test should pin down is that deletes and inserts still reach the database and that the boolean result is returned unchanged. Other projects that call these LN_ methods probably need the same edit and still need a look.